The plugin test code and the service code spell out some framework types with their full namespace, such as System.TypeInitializationException and System.IO.Stream. The rest of the code base uses short names for these types. The fully qualified spellings are inconsistent and add noise. They should use the short names, and the behaviour, log output and exception handling must stay exactly the same.

In the plugin tests, four catch blocks name System.TypeInitializationException in full. They cover the native messaging pipeline test, the concurrent message processing test, the concurrent plugin instances test and the error conditions test. Each one logs through Log.Error. Three of them then rethrow. The fourth, in the concurrent instances test, logs only a TypeInitializationException, according to its own comment. I am making a purely cosmetic change: I drop the System. prefix so the catch clauses read TypeInitializationException. The exception type is still System.TypeInitializationException, so what gets caught, logged and propagated stays identical. I am not restructuring these catches or merging them. That would risk changing which exceptions reach RunTestAsync, and the comments there say this matters.

Dropping the prefix works only if the file already imports the System namespace. The file probably does, because it uses unqualified Boolean and Int32 elsewhere, but I still need to confirm it. I also need to make sure no local type named TypeInitializationException could shadow the framework one. The same cleanup applies to the Stream fields in the service, which rely on System.IO being imported. No new tests are needed. The existing plugin tests should build and pass unchanged, and that confirms the names still resolve to the same types.